The UI panels no longer compile. Their widget lookups in `IntialValues` pass a bare `null` as the parent argument to `FindWidget`, and the compiler can no longer tell which lookup is meant. The panels should build again and keep finding the same widgets in the same way as before.

Right now this panel fills `_labelName`, `_labelInfo`, `_imgIcon` and `_imgQuality` by calling `base.FindWidget<T>(name, null, true)`. The literal `null` is the parent to search under. Probably another `FindWidget` overload now takes a different reference type in that position, so a bare `null` matches both and the call is ambiguous. The fix that keeps the meaning is to cast the `null` to `UnityEngine.Transform`. The overload picked is then exactly the one intended, and the name and the trailing `true` stay as they are. I could rename or remove the competing overload, but that reaches into the shared base and its other callers. A named argument depends on parameter names I would rather not tie panels to. I write the type fully qualified so no extra `using` is needed and no name clash can arise.

The same pattern appears in many panels, with both the two-argument and three-argument forms, so I need to sweep every `FindWidget` call that passes a literal `null`. While I'm in there, one panel can drop its unused `using` directives. Nothing changes at runtime. The check that matters is that the project compiles cleanly and that each panel still resolves its widgets, so none of the fields is left null when `OnPanelShow` runs.